In several search windows, the statements inside a try block sit at the same indentation as the `try` keyword. This happens in the search handler that counts rows, loads the first page and draws the page buttons, and in the per-item image-loading loop. It makes it hard to see which statements the catch guards and which run outside it, and the problem repeats across the other list windows. The bodies should be indented consistently under their try blocks in every affected window. Behaviour must not change at all.

Right now the search path in this window has a try block whose body starts flush with the `try` keyword. That body calls `db.SelectItemCount`, works out `searchTotalPage` by ceiling division, resets `currPageNum` and `currPageStartIndex` to 1, fetches the first page with `SelectItemByPaging`, runs `LoadImages` and binds the grid. It then clears `stackPanelPaging`, calls `CreatePageButtons` with an end index capped at `RESULT_PAGE_SIZE`, and shows the arrow buttons when there are more pages than that. Inside the per-item loop in the image loader, the body of the inner try is also flush. That body builds the image path, falls back to the no-image gif when the file is missing, and strips HTML from `ItemDetail`. In both places the closing brace and the `catch` sit at the same indentation as the statements they enclose, so the block structure is flattened.

This probably happened because the try/catch was wrapped around code that already existed, and the body was never re-indented. The comments explain the intent: a failure inside this region is caught and reported locally, and a failure on one item leaves that item alone and moves on to the next. With flat indentation, a reader scanning the method could easily think some of these statements run outside the guarded region. That matters when someone later adds a line and has to decide whether it belongs inside the try.

I am limiting the fix to whitespace. I could extract the search body into its own method, or merge the count-and-page logic shared by these windows. The try would then shrink to one call. That is a real refactor, though, and it would touch error reporting and the ordering of UI updates. It should be reviewed on its own. Re-indenting keeps every statement, comment and brace in its current place relative to the others, so it cannot change which exceptions are caught or what the user sees.

The edge cases are textual. The multi-line comments have to move together with the code they describe. The nested `if` block that sets `buttonPreviousPage` and `buttonNextPage` visible needs its braces indented as well. The one-line `if`/`else` pairs must keep their single-statement bodies one level under the condition. I must not reflow or reword any comment text. I must not touch the string literals, such as the relative no-image URI and the `.png` suffix in the path, or the code below stops matching the delete branch that builds the same path. Trailing whitespace already in neighbouring windows can stay as it is, so that comparisons stay clean.

The same flat-try pattern shows up in the other windows that do this search-and-page routine. One uses `maxIndex`, one builds its count query against `skill_info` with quotes doubled, and one counts over `equipment_list` joined with `iteminfo`. Those get the same treatment in the same pass, so the codebase ends up consistent and nobody meets the confusing form elsewhere. I should check whether any other window has a try body written the same way before calling this finished.

There is no behaviour to assert beyond what already holds, so testing means confirming nothing moved. The project must still build. A whitespace-insensitive comparison of each touched file should come out empty. A quick manual search in each window should still produce the same page count and the same first ten rows. It should also show page buttons only when there are results, and the arrows only when the total exceeds one block.